Applying interactive filter values from the browser is unreliable because the page methods that receive the values declare their list parameter with an ambiguous or library-specific `ArrayList` type. Every page should accept the plain .NET list, so the posted JSON array binds and the filter values apply consistently.

`ApplyInteractiveFilterValues` is a page method called from script with a JSON array. Here and in the `UpdateInteractiveFilterValues` helper, the parameter is written as a bare `ArrayList`. Which type that names depends on the file's using directives. One sibling page spells out `Velvario.MPPPCL.Support.Collections.ArrayList`, so the bare name here probably resolves to that library type too, or is at least ambiguous. The script-service serializer is unlikely to build that library type from a JSON array. Also, pages that forward values to the shared helper must agree on a single type or the calls stop compiling.

I'd rather fully qualify the parameters as `System.Collections.ArrayList` than drop or reorder using directives. Dropping one could quietly change what other bare `ArrayList` uses resolve to, including the local `fil_vals` in this method, which I'm leaving alone. The same qualification goes into every page's web method and helper, so the delegating page still compiles against the shared internal helper. A test should post a JSON array of strings to the method and check that the filter values are written. It should also check that the documented failure cases still behave as before: a value that fails to parse makes the call return false, and a list shorter than the prompts throws.